In the structured reading pane's block rendering, the local that holds the fallback text color has a name that does not say what it is. It holds white or black picked to contrast with the background, so the name should say that. Rendered output must stay exactly the same.

The block rendering in StructuredReadingPane computes a luma from background.R, G and B with weights 0.299, 0.587 and 0.114. If that value is below 128 it picks Colors.White, otherwise Colors.Black. It passes that color to ReadColor as the fallback when block["foregroundColor"] is absent or unreadable. The variable is called `stored`, which suggests a saved or persisted color. In fact it is derived fresh from the background so that text stays readable. Anyone reading or tweaking the foreground logic could be misled into thinking it comes from the block data.

I am renaming it to `contrasting` and changing only that identifier and its single use in the ReadColor call. The threshold, the weights and the brush construction are untouched. Behavior is identical, so no new test is needed. Any existing rendering tests should still pass: a dark background with no foregroundColor yields white ink, and a light background yields black.